Triggering a rest's random event currently empties the shared panel's button area every time, even when no event ends up being shown, such as when the carried team has fewer than five members. Whatever buttons another dialog had placed on that panel are lost. The panel's buttons should be replaced only when an event actually puts its own text and choices on the panel.

Right now `触发随机事件` calls `清空子元素` on `公共面板`'s "面板/内容/按钮" as its very first step, before the check that `携带小队.Count >= 5` and before any event is chosen. When that check fails, or when no branch ends up writing to the panel, the buttons are still wiped and nothing replaces them. If the shared panel is showing something else at that point, that dialog is left without its choices. The clear belongs to showing an event, not to entering the method.

I could wrap the existing early clear in the same conditions, but there are two places that fill the panel: the random-text event that picks `随机数` from 0 to 4, and the bandit event that builds `小偷` with `生成队伍`. Each has its own path to the point where it sets the Text and creates its `蓝色按钮` or `黄色按钮`. I'll put the clear right before each branch sets the panel text, so clearing and filling always happen together and no path clears without filling. Any future event branch needs the same pairing. A test should check two cases. First, when no event fires, buttons already on the panel survive. Second, when either event fires, the panel holds only that event's buttons and nothing left over from before.